The kiosk player status that the app receives after a kiosk link with a player id is stored under one setting, and the custom-kiosk number is read under another. Code that asks for either name can miss a value the other side saved. A kiosk status and the custom-kiosk number should be one stored setting, whichever name the code uses, so that a positive reply and a reset to 0 both reach every reader.

Today `kioskStatus` is its own member in the `SettingType` list, separate from `UserSettingOnrCustomKiosk`. The kiosk link handler stores a positive `status[0].status` under `UserSettingOnrCustomKiosk`, and a link without playerId resets that setting to 0. Anything that reads `kioskStatus` therefore looks at a different slot. The enum already handles this kind of split with aliases: `appRatingHistoryRun = RatingOverlayAktionCount`, `Theme = DesignMode`, and the Talberex names that point at the Gsnr/Emergo ones. I follow that pattern and make `kioskStatus = UserSettingOnrCustomKiosk`, with a comment explaining it. I prefer this to chasing every reader and moving it to one name, because the alias keeps both names valid and puts them on one stored value.

With the alias in place, the handler can use `SettingType.kioskStatus` in both writes, along with the wording of its comments, and the value still lands in the custom-kiosk setting. Taking `kioskStatus` out of the implicit sequence shifts the numbers of the members after it in that list, such as `lastFundamtUmkreis`. I still need to check whether settings are persisted by enum name or by integer, so that existing stored values stay readable. I also need to look for any `switch` over `SettingType` that has cases for both names, because they would now collide. `ToString()` on the shared value may also return either name.

A test should write through `kioskStatus` and read through `UserSettingOnrCustomKiosk`, and the other way round, and get the same value. It should also check three cases: a positive reply is stored, a zero or empty reply leaves the earlier value in place, and a link without playerId sets the value to 0.